The Net3 UI no longer builds or shows its icons after the shared framework moved its language support. The code still imports Alvovio.Diag.Framework.Language as a namespace, but it is now a type. Image URIs point at the old SharedUi3 assembly, so toolbar and menu icons come up blank. The UI should compile against the current framework and load its images from the Alvovio assembly.

This file imports Alvovio.Diag.Framework.Language as a namespace. Language is now a type that holds the localization members along with the nested LocalizeAttribute, so that directive no longer resolves. A plain namespace import can't reach nested members. I'll switch to a static import of Language so unqualified calls keep working. For [Localize] usages I'll add an alias for Alvovio.Diag.Framework.Language.LocalizeAttribute, although a static import already brings nested types into attribute lookup. The same pair of directives goes into every UI file that used the old import, so they stay consistent.

The LoadPointEx top-menu item builds pack URIs for Reports_reflective_24.png and its gray variant from "/SharedUi3;component/...". The images now live in the Alvovio assembly, so both paths get the new assembly name. The button's UriSource and the threat-list button images need the same rename. While I'm here I'll drop unused imports: the Registry alias, Alvovio.Diag.Tests, the ITScanner plugin and Alvovio.Diag.Process. Those references are probably gone, but the build will confirm it. A test should check that each pack URI resolves to an existing resource, and that localized strings and attributes still resolve.